Several identifiers across the xLab WinForms code are misspelled: the bill type text handler is named as if it handled a "Test" change, and there are misspellings such as "Initilize", "Visability", "Facilitiy" and "OrderCancelistory". These make the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

The designer file wires the TextChanged events of both tb_BTDescription and tb_BTCode to billType_TestChanged. The handler is declared under that name in the form's code file. Its body checks the initialize flag so that filling the controls from code does not count as an edit, and otherwise it probably marks the bill type dirty. The name describes a text change, so "Test" is a typo. It misleads anyone who searches for TextChanged handlers, and in this codebase "test" can also mean a lab test.

I am renaming the method in the code file and both subscriptions in the designer together. The designer binds by method name, so a partial rename would not compile. The tb_BTCode Validating hookup stays as it is. I am doing the other renames in the same pass: Initialize, OrderableVisibility with fVisible_, SetFacilityItems, GetFacilitiesRemoved, AddOrUpdateWpUser and m_OrderCancelHistory, updating every call site. These are private or local names apart from the public Initialize, but I still need to check for reflection or string-based references before renaming. The "Visible" column string in OrderableVisibility must stay as it is. No behaviour should change, so a clean build plus a quick check that editing either bill type textbox still marks the form dirty is enough.